Downloading a level from the editor lobby can leave a corrupted file. If an older local copy of the level is longer than the new download, the leftover bytes from the old copy stay at the end of the file. The header rewrite path has the same tail problem. Also, when the server request fails or reports no success, the lobby still tries to read level data instead of telling the user. Downloads should always produce exactly the new content, and a failed download should show the "failed to connect" message.

The download callback opens the target with File.OpenWrite. That opens an existing file without truncating it. It then writes the header and the decoded level bytes. If the previous file was longer, its tail survives after the new data, and anything reading past the header sees garbage. UpdateLevelHeader has the same shape. It opens the file, reads the old header to find where the data starts, then writes the new header and data from position 0. A shorter header or shorter data leaves stale bytes behind.

For the download I switch to File.Create, which truncates, because the whole file is rewritten anyway. UpdateLevelHeader reads from the same stream before writing, so recreating the file there would lose the data. Instead I call SetLength(fs.Position) after writing, which cuts the file at the end of the new content. I update the doc comment to say the file ends there.

The callback also ignores the request result. I check v and the "success" field, and on failure I show editor_txt_failedtoconnect through SFEditorMessageBox and return before touching the file. After a successful download I also guard the "Levels[_selectedLevel] == levelInfo" check with _selectedLevel != -1, so an empty selection doesn't index out of range.

The test should pad an existing local copy so it is longer than the download. It should then check that after the download, deserializing the header leaves exactly the payload bytes and nothing more. It should also point the server at an unreachable URL and expect the failed-to-connect message.